When a sub-project is indexed for report search, its leaders, sources and targets come out wrong. For sub-projects they are empty, and for top-level projects they mix in values from every descendant. Each project's search row should hold only its own leader, from-source and target, so that searching by those fields finds the right projects.

The index writer in ProjectIndexWriteActor builds three tsvectors: leaders, from-sources and targets. Each comes from a query with the filter p.ancestor_id=@id. An existing comment admits the effect: the terms come from projects whose ancestor_id equals this project's id, not from the project itself. A sub-project's id is never the ancestor_id of anything, so its vectors come back empty. A top-level project, whose ancestor_id is probably its own id, instead collects the leaders and targets of its whole tree. I'll filter on p.id=@id and drop the comment. The distinct/QueryAsync shape stays, so GetTsVector and the target segmentation via CutForSearchInParallel are unchanged. Deleted rows are still excluded.

A test should insert a top project and a sub-project sharing an ancestor_id, each with different values. After sending WriteProjectIndexCommand for the sub-project, its project_report_search row should read 'omar'|'src-b'|'growth', with none of the parent's values. The fixture seed guard currently checks count(*) from project. It needs to check for id 1 specifically, so the extra rows don't skip seeding.